Several tests arrange their state by typing cheat commands into the captain's log, such as /unlimited, /iddqd, /give, /friend and /himum. That ties unrelated tests to the log's command handling. Each test should set up exactly the state it needs directly, so it keeps working whatever becomes of those commands.

AtRockBlasterBar calls TestGame.Command(processor, "/unlimited") to let the ship leave the system before pressing o twice and checking that GameState.zoom is 1. The log test being replaced shows that /unlimited toggles GameState.unlimitedMode and sets a buildUnlimitedOn or buildUnlimitedOff message. So the helper only works if unlimited mode starts off. I will set GameState.unlimitedMode to true instead. That does not depend on the starting value, goes nowhere near the log, and leaves no message behind. The doc comment also stops describing the flag as the captain's log's /unlimited.

The other suites get the same treatment. /give becomes CargoBayUtil.Give. /iddqd becomes adding only the addon each test uses. /friend becomes building a faction 3 Ship. /himum becomes TransmissionUtil.Send. The log test now only checks that a slash line closes the log and is not kept. Because GameState is static, I still need to check that PlayCopy resets unlimitedMode, so a true value does not carry into later tests.